The TMU interface for the challenge-list control (IControlListCtnChallengesTMU), and its sibling per-game interfaces, no longer build. Their ObjectLink getter calls the scoped node-list wrapper with a named argument the wrapper no longer accepts. The file also can't resolve the engine and interface types it uses. Wanted: these interfaces compile again, with ObjectLink behaving as its doc comment describes.

Today the ObjectLink property casts `this` to CControlListCtnChallenges. When that node's ObjectLink is null, the getter returns null. Otherwise it builds a ScopedNodeList<CSceneObjectLink, ISceneObjectLinkTMU> over GetObjectLinkInterfaceReferences, passing `readOnly: true` and the name "ObjectLink". The setter copies the incoming items through ToNodes, and null clears the links. The wrapper's constructor now names that boolean parameter `original`, so the named argument `readOnly` no longer binds. I keep the value true and the argument position, and only change the name. Before settling that, I still need to check what `original` means in ScopedNodeList, so that the getter's result is still the read-only view the doc comment promises. The file also names CControlListCtnChallenges, CSceneObjectLink and the scene-interface types without importing their namespaces. It probably relied on usings that are no longer in scope, so I add the Engines.Control, Motion and Scene namespaces and the matching Interfaces namespaces explicitly.

The same edit has to go into the TMF, VSK5, MP3, MP4 and TMT variants. MwFoundations is imported only in the TMU, TMF and VSK5 files, not in MP3, MP4 or TMT; the reason is unclear and still needs a look. A test should pin down four things: the getter returns null when the node has no links, and a wrapper whose items match the node's list otherwise. Setting a list stores a copy that later changes to the source list do not reach. Setting null clears the links.